The test checking that game configuration is saved only when updated assumes the music volume is 4 when it starts. Other tests, such as the new menu option tests, change that volume on the shared game instance. The test should set its own starting value so it passes whatever ran before it.

The test calls TestSetup.FreshDataFolder and then saves straight away with UpdateGameConfiguration. It then changes the music volume to 1 without saving, and expects the stored musicVolume to read 4. That 4 is simply whatever GameSystem.Instance.gameConfigs held at that moment. FreshDataFolder probably clears the stored prefs but not the in-memory singleton. So when another test has already changed the volume, the first save writes that other value and the assertion fails for reasons unrelated to save timing. The menu tests click music levels and confirm on the same GameSystem.Instance, which makes this ordering dependence likely.

I could reset the in-memory configuration inside FreshDataFolder. That would touch a helper other tests rely on, and it would still tie this test to whatever the default is. Instead I set a known volume of 3 with ChangeMusicVolume before the first save and assert 3 after the unsaved change to 1. That value differs from both the default and the later 1. The test should still show both halves: the unsaved change leaves the stored value alone, and the next UpdateGameConfiguration stores 1.